In the level select layout code, the local holding the number of rows is named `RowsCount`, in PascalCase like a field or property. It should follow the usual camelCase convention for locals so readers don't mistake it for a member. Behaviour must not change.

In the layout routine of LevelSelectContent, the row count is computed by integer ceiling division of `LevelsList.Levels.Count` by `CountItemsInRow`. The result is stored in a local float called `RowsCount`, and the content height is then `(RowsCount - 1) * IndentItemBetween + IndentBegin + IndentEnd`. That name reads like a member alongside `CountItemsInRow`, `IndentBegin` and the others, which is misleading for a value scoped to one method. I'll rename it to `rowsCount` and update its single use in the height calculation.

The float type and the integer division stay exactly as they are, so the comment's example of 10 levels at 4 per row giving 3 rows still holds. I'm deliberately not touching the arithmetic or the type in this pass, because the goal is a pure rename. Nothing outside the method can reference a local, so nothing else needs to change. A layout check for that 10-levels example should show the same sizeDelta height as before.